The admin configuration logic has no way to save which groups a selected agenda is assigned to. Users need to change an agenda's group assignment, and only the actual changes (groups newly added and groups taken away) should be sent to the configuration service.

The agenda logic already tracks CurrentAgenda and CurrentAgendaGroupIds, and delete clears CurrentAgenda, but nothing saves a new group selection. The configuration service's SaveAgendaGroups takes the agenda id plus separate added and removed arrays, so I have to compute the difference between the stored ids and the selection. I do it here rather than sending the whole selection, which follows the same added/removed pattern used for role targets. If no agenda is selected, I simply return and skip the call.

Edge cases: the selection may contain duplicates, so added ids are deduplicated. Removed ids are stored ids missing from the selection. I copy CurrentAgendaGroupIds into a list first. Tests should check the no-agenda no-op, duplicate selections, an unchanged selection producing two empty arrays (not null), and correct added/removed sets. Whether CurrentAgendaGroupIds is refreshed after saving still needs a look.